Building the connections map fails or gives wrong results with real AVDECC entity IDs. Different talker/stream/listener combinations can end up under the same key, so the map call throws or merges distinct connections. Each connection should get its own entry, keyed by talker entity ID, talker stream index and listener entity ID, with no loss of information for any ID value.

Today `GetConnectionsMap` keys each connection by a single `ulong` from `GetTuple`. It shifts the talker entity ID left by 48, shifts the talker stream index left by 32, and ORs both with the listener entity ID. Entity IDs are full 64-bit values, so the shift drops all but the low 16 bits of the talker ID. The listener ID also overlaps the talker and stream-index bits. The comment's example only works because every value is tiny. With real IDs, two different connections can share a key and `ToDictionary` throws `ArgumentException`. Keys that look distinct can also point at the wrong triple.

I could make the packing smarter, but three values totalling more than 64 bits cannot fit in one `ulong`. So I'm making the key a value tuple of `(ulong, ushort, ulong)`. Tuples have structural equality and hashing built in. That changes the public return type to `IReadOnlyDictionary<(ulong, ushort, ulong), IAvdeccConnection?>`, so the interface declaration and every caller that builds or looks up keys still need a look. A test should put two connections whose talker IDs differ only above bit 16, plus listeners with high bits set, into the map. It should check there are two distinct entries and no exception.